When I switch to another category while the current one is still loading, then come back, its list stays empty and never loads again. A list that was being filled item by item can also be left half-filled when another category's results arrive. Each category's list should always end up complete when shown, fetched again if needed, instead of stuck or partial.

When the shown category changes, its list is taken out of Children and m_curEnum is stored in the category's SubCategoryInfo. A category left during loading is therefore saved as RequestEnum_Loading. Its reply is dropped while another category is shown, so nothing ever moves it out of Loading, and on return it is probably never requested again. Restoring Loading is the wrong idea. I will save Loading as RequestEnum_Unkown instead, so that showing the category again makes a fresh request. Completed and other states are kept unchanged.

The second case is in LoadDataFromCategory. A timer appends m_categoryItem into a list, starting at m_curAdd. If new results arrive while it runs, the old timer is disposed and the index is reset to 0, and the list it was filling keeps only part of its items. To avoid that, I will record the category the timer is filling in a new field. When a running timer is disposed, that category's list is emptied with ClearAllItem and its state is set to Unknown, so it is fetched in full when next shown. Then the field is set to m_nCategoryID. I still need to check whether m_timer goes back to null when a feed finishes normally. If it does not, a fully filled list would be cleared and requested again for no reason. Tests should cover leaving a category mid-load and returning to it, and new results arriving mid-feed.